Loading the quencher and dye settings from the configuration file can fail without anyone knowing. Some read errors are silently swallowed, and the checks meant to reject a missing "Quenchers" or "Dyes" section test the wrong thing. A corrupt or incomplete configuration should produce a clear "Failed to read configuration file" error rather than partial or default data.

Three of the reader methods end in an empty bare catch, so any failure inside them is discarded. That includes the GXDException("Invalid configuration file") thrown on purpose, as well as null dereferences and parse errors. The caller then carries on with whatever state was half-built. The section checks are also broken. After root.GetElement("Quenchers", false) and root.GetElement("Dyes", false), the code tests quenchers and dyes instead of elem, the element just fetched. So when a section is missing, elem is null and the next call on it, such as GetAttributeValueAsInt("iNumOfQuenchers") or GetElement("DefaultAutoExposure", false), blows up, and the catch hides that.

I'll test elem in both places and make each empty catch throw GXDException("Failed to read configuration file"). I'm keeping the bare catch rather than rethrowing or filtering by type, because callers then see one consistent exception type. The cost is that the more specific "Invalid configuration file" message gets replaced. Callers that relied on the silent behaviour still need a look, since they now receive an exception. Tests should feed files missing the Quenchers or Dyes element, plus a malformed file, and expect GXDException each time.